The projection helpers in VectorsUtils are hard to read. Their locals are named vector2 and num2, which says nothing about what they hold. They also carry redundant (Vector3) casts around vector arithmetic, and the Vel360 branches end with stray double semicolons. MiddlePositionBeetwenTwoPoint stores its result in a temporary only to return it on the next line. Please tidy these methods so their intent reads clearly to whoever touches them next, without changing any numeric behaviour. Callers depend on these results for movement and steering, so outputs must stay identical.

ProjectPointLine and its offset sibling further down both compute the same thing. They take a point relative to lineStart, form the segment vector, and normalise it when its magnitude exceeds 1E-06f. They then clamp the dot product to the range 0 to magnitude and return lineStart plus the direction times that clamped distance. The logic is sound, but the names hide it. vector2 is really the line segment, and num2 is the distance along it. The explicit (Vector3) casts on lhs / magnitude and lhs * num2 do nothing, because Unity's Vector3 operators already return Vector3. The Vel360 branches each end in "; ;", which is an empty statement. MiddlePositionBeetwenTwoPoint uses a temporary that adds nothing.

I'm going with a pure rename and cleanup: vector2 becomes line and num2 becomes distanceAlong. I'll drop the casts, remove the empty statements, and return the Lerp directly. I could extract the shared projection body of the two methods into one helper, since the code clearly invites that. But it would change structure beyond what's asked, and I want the edit trivially reviewable as behaviour-neutral. The misspelled method name MiddlePositionBeetwenTwoPoint stays as is, because renaming a public method would ripple to callers I'd have to check first.

The edge cases stay exactly as they are. A degenerate segment with magnitude at or below 1E-06f still leaves lhs unnormalised, and the clamp to [0, magnitude] still collapses the result to roughly lineStart. Dividing by a zero distBeetwen in the Lerp still behaves as it did before. Vel360 keeps its dir <= 0 split and the Angle/180 scaling. I'm only touching identifiers and redundant syntax, so evaluation order and floating-point results are unchanged.

Nothing else should need to change, because no signatures move. Tests, if I add them, should pin the outputs. One should check a point projecting inside a segment, and others a point before the start and a point past the end, which should clamp to lineStart and lineEnd respectively. Another should use a zero-length segment. For Vel360, tests should cover both signs of dir. The Lerp helper needs a check at dist zero and at the full distance.